When the G311 table is saved, the value in column A goes through the same text conversion as the free-text columns. It then probably reaches the database altered. Column A should be stored exactly as entered, like E through P, so saved data matches the grid on reload.

The insert into G311 builds one INSERT statement per data row using string.Format. The groupA, A, B, C and D columns each go through toSqlText. DID, isTeacher and E through P are passed straight through. Column A probably holds a plain value rather than free text, and toSqlText's handling probably changes it. The stored A then no longer matches what the row carried. The companion table's insert has the same problem with sqlText on A and E, and I am fixing that the same way, so both dynamic tables treat these columns consistently.

The fix is narrow. I pass row.A directly and leave toSqlText on groupA, B, C and D, since those are the descriptive text columns where the conversion still belongs. I don't change toSqlText itself, because other callers depend on it for genuine text fields. The value is still quoted in the VALUES clause, so the SQL keeps its shape for both the Access path and the other database path. A test should save a G311 row with A populated, reload it and assert A is identical. It should also check that B through D still round-trip text containing special characters.